The CPU reference for GPU lines hard-codes the texture layout: 14 rows per line slot, 4 rows per track box, and 64 points per path. The GPU side sizes its path buffers from its own named constants. If any of those constants changes, the CPU mirror silently reads the wrong texels, and the line positions and visibility it reports no longer match the shader. The CPU reader should follow the GPU layout wherever it is defined.

Right now GpuLineCpu computes offsets with literal numbers. Row reads use slot * 14 and i * 14, the box lookup uses (int)(track + 0.5f) * 4, and path sampling for kind > 7.5 passes 64 as the point count to PathAt. GpuLines already defines BoxTexels and MaxTracks, and it now sizes pathData as MaxPaths * (PathPoints + 1) and pathLength as MaxPaths instead of 64 * 65 and 64. The layout really lives in GpuLines, and the CPU copy only matches it by coincidence. I'll replace each literal with the matching GpuLines constant: Texels for the per-slot stride, BoxTexels for the box stride, and PathPoints for the path point count. That is better than adding local constants here, which would just be a second copy that can drift.

The box check still uses c + 3 >= boxes.Length, and the comments still say 14 rows and four rows. That is fine only while BoxTexels stays 4. I should decide whether to tie the bound to BoxTexels - 1 too, or at least treat the comments as describing current values. I should also confirm that GpuLines.Texels is public and equals 14 today, so behavior is unchanged. A test should compare CPU-evaluated positions and track visibility against GpuLines-produced data. It should check a non-zero slot, a track index that rounds (such as 2.4), and a kind-8 path line, so that each stride is exercised.